A mercenary stage with no boss IDs stops spawning properly once the second boss phase begins, 30 seconds in. Slots that would take a boss end up with nothing, so the field empties out. Such stages should keep filling those slots with ordinary soldiers and report no errors. Separately, the death handling should not depend on statement order to get the win flag right.

In SoldierBrain's spawn loop, a slot gets a soldier only while nowBossCount + 1 >= bossModeChangeCount. Otherwise the slot is meant for a boss taken from Brain.currentStage.stBossID. When that array is empty, the boss path has nothing to pick, so it probably fails or silently spawns nothing. Either way the slot stays empty once the boss cap rises. The simplest fix is to widen the soldier condition: also take the soldier branch when stBossID.Length is 0. This reuses the existing soldier spawn code. Adding a guard inside the boss path would mean a second fallback to maintain. The comment above the check should say that a stage without bosses always gets soldiers.

In playerDie, finishToCountEnd is started before EndInitializeData.isWin is set. StartCoroutine runs the coroutine body up to its first yield right away, so ordering is fragile. I'll set isWin first, then start the coroutine, and update the summary comment to match.

The test builds a mode-2 stage with an empty boss list and runs past 30 seconds. It then kills every enemy, runs a few more seconds, and checks that enemies respawned and that Host.errors is empty.